After logging in to E-file, the main window and the E-file windows that open with it (EfileForms, EFileOnScreen) should all be usable straight away. Some of them can end up disabled after the log-in dialog goes away, and the app looks frozen. The other ways out of the dialog (creating an account, the email-confirmation message, the inactive product key message) should also end it cleanly. No path should leave it half alive or already disposed.

LoginIn runs as a modal dialog. Each branch of the VerifyUserAccount result leaves it in a different way. "InValidUser" and the successful "ValidUser" path call Me.Hide() and then go on to open more windows: the CreateAcount dialog, or the EfileProgress and similar MDI children or a browser page. "ValidUserNoPass" and "InactivePartnerProductKey" call Me.Dispose() while still inside the dialog's own event handler. Hiding a modal form makes WinForms tear the modal loop down in the middle of the handler, while the handler keeps creating and showing windows. The most likely cause of the problem is that the owner's disabled state gets restored out of step with those new windows, so the host or an MDI child stays disabled. Disposing from inside the handler is the same problem in a blunter form. It is also why the old comment had to warn callers not to show the instance again.

I'll stop driving the form's lifetime from inside the handler. The "ValidUser" and "InValidUser" paths will set DialogResult to OK and Cancel. The dialog then ends after the handler returns, once the destination window or the nested CreateAcount dialog is up. The two message-box branches will use Me.Close(). Disposal stays with the caller, as the tests already do with _logIn before the host. Comments in both places need to say the dialog ends rather than hides. The log-in test should check that the host and every MDI child are Enabled after a successful log in.